In the result-analysis control, the value grid stays stale after saved totals are loaded from the connected database. The control also fails to track data changes over the life of its window handle. The grid should show the loaded reference times and compaction values right away, and keep following updates while the control exists.

When a database is connected, the load path calls dba.postAdapter.GetTotlTimeCompac4ResultAnalysis to fill _aRefTime and _aRefCompac. Nothing refreshes the grid after that, so it keeps showing whatever was there before the data arrived. The fix is to call InitValueGrid right after the fill, inside the same connected-database branch. I keep it in that branch because the grid has nothing new to show when no database is present.

The observer that feeds the grid is probably never attached, or only attached somewhere that does not match the handle's lifetime. OnHandleCreated and OnHandleDestroyed already pair NotifyCtrl.connect and disconnect. I put AttachObserver and DettachObserver alongside them so that a recreated handle subscribes again and a destroyed one unsubscribes, which avoids doubled or dangling subscriptions. I still need to confirm that AttachObserver is harmless if called twice. A test should check that the grid shows the loaded values, and that recreating the handle leaves exactly one active subscription.